When the search box on the Browse page is empty, the list shows only user accounts (person/user objects), not everything in the container. Browsing a container should list all of its entries, such as groups, organizational units and computers, so people can see what is really there. Typed search text should keep working as it does now.

Right now four places build the same default filter, "(&(objectCategory=person)(objectClass=user))": the initial load, the paging handler in UsersList_ItemAppearing, the segmented-control filter change, and PropertyChanged. Each one replaces that default with ResearchBox.Text whenever the box has text. The comment says typed text is sent "in place of" this filter, so whatever takes the string probably treats it as a name filter rather than a full LDAP expression. Handing it a structural LDAP clause by default restricts the empty-box view to users, which is the wrong result for a browse page. I plan to make the default an empty string in all four places and reword the comment to match. An empty name filter should then mean "no restriction", though I still need to check how the view model and the service treat "". I am keeping the four copies in place rather than moving them into one helper, to keep this change small. The paging path matters most. If paging used a different default from the first load, page two would come from a different query and TotalCount would not match. A test should load a container with mixed object types and an empty box, then scroll past the first page. Both pages should include non-user entries, and the count should match TotalCount. With typed text, the text should still be passed unchanged.